The image-propagation helper no longer resolves its names reliably now that the client project has its own Enums namespace next to the Helpers namespace, and the in-app purchase manager has become a type name in its own right. Bare references to Enums and IAPManager in this helper can bind to the wrong thing or fail to compile. The helper should keep setting display handlers from the app's enum and reading the ad-free state from the app's State. Callers also want to run propagation directly on an item.

The helper lives in namespace DalbeNia.BooruClient.Helpers. It imports State's members statically and aliases Enums to BooruNav.Enums at the top of the file. C# checks the enclosing namespaces before it checks aliases declared at file level. Once a DalbeNia.BooruClient.Enums namespace exists, a lookup of Enums.DisplayHandler from inside Helpers probably finds DalbeNia.BooruClient.Enums first and never reaches the alias. I move the alias inside the namespace block. That makes it the closest declaration, so Enums means BooruNav.Enums again. I would rather do this than spell out BooruNav.Enums.DisplayHandler at every site, because the alias already says what is meant.

IAPManager is now also the name of a class, which lives in BooruNav.Helpers. Its own comment explains it was kept out of BooruNav.Services to avoid ambiguity with State's member. Even so, a bare IAPManager in a file that pulls in State statically is fragile. I qualify the three ad-free checks as State.IAPManager, so they clearly read the State property and can't bind to the type. The logic stays the same: SuperHeavyDataConsumptionMode, caching, and loading from local storage all still require IsAdFree == true.

I also make Propagate an extension method on ImageDataItem, so callers can write item.Propagate(). Existing calls of the form ImageDataItemPropagator.Propagate(idi) still compile. A test should check that propagation still assigns the display handler from BooruNav.Enums. It should also check that an ad-free user in super-heavy mode gets the medium image's Uri as the thumbnail, and a user who is not ad-free does not.